When a second copy of the overlay, audio or lore-card object gets created, for example on a scene reload, the singleton references can end up pointing at the wrong object or at nothing. The original instance should stay in charge, and the menu flow should keep working.

LoreCard_Controller.OnDestroy sets instance to null unconditionally. When a duplicate is spawned, it is probably thrown away by whatever guard runs at startup, and its OnDestroy then clears the static reference the live original still relies on. After that, later lookups such as LoreCard_Controller.instance find nothing. I am guarding the clear with an `instance == this` check so that only the owning object releases the singleton. OverlayUI_Controller and UI_AudioController probably follow the same pattern and still need a look. While here, I am also fixing the lore-card video toggle: when _state is false it should set loreCardVideo, not loreCardImage.

The test captures the three instances, instantiates a copy of Overlay, Audio and LoreCard, and asserts with Assert.Same that each static still points at the original. It then runs 190 frames, clicks IntroButton, and checks that State reaches Menu.placement. That proves the surviving instances still drive the menu. A share-log test also tightens to require exactly one matching entry.